When a stock-in document is edited from the in-stock audit screen, changing only the memo and then closing the edit window should ask whether to save the changes. A user who edits just the memo should not lose that edit without warning. The prompt needs to behave the same way it does for other edits to the document.

The edit window frmWNSRukuUpdate is opened from frmWTInShenHe with a saved document loaded through SetInfo. On close, it should warn that an edit was made, and the warning text contains "进行了修改操作". My guess is that the current dirty check only watches the goods lines or other fields and ignores txtMemo. That would let a memo-only edit close silently, so I still need to check how the form decides something changed. A fix in the form probably means treating a memo change as an edit, while making sure that loading the document through SetInfo does not itself mark the form as changed.

The test should pin down the user-visible behaviour, not internals. It builds a real stock-in document with one goods line, saves it, and logs in as admin. It loads the document into the form, shows the form, and changes only txtMemo. The memo box is private, so the test reaches it by reflection. It then closes the form through SalesTests.Answer, answering No, and asserts that the captured prompt mentions "进行了修改操作". Answering No keeps the stored document unchanged and still proves the prompt appeared.